The serial board client misbehaves whenever the board is slow or silent. Register reads and writes report success on timeout, and after a failed access during streaming the sample stream stays stopped. A register reply that arrives in two pieces is never recognised. Firmware status crashes when "i0" gets no answer, and commands that throw still report success. The many reply-wait loops poll back to back, so their timeout depends on how fast reads return. Failures should be reported, streaming should continue, split replies should be read whole, and waits should have a real time bound.

Most command methods here send a command and then loop on `serialPort.ReadExisting()` until a marker such as "OK", "CALC PASS" or ":Operation soft reset" appears, giving up after a fixed count. In soft reset, SA, SB, SAB, the s1 and p0 branches of `SendCommand`, C1, C2, the i0 firmware query, the calibration wait and the generic command sender, nothing sleeps between reads. The limit is a count of reads, not a length of time, so a fast-returning read empties it almost at once. I'll put a short `Thread.Sleep(2)` at the end of each loop body, as the register loops already do. Soft reset then polls at most 501 times, about 2 ms apart, and I'll change its comment to say so.

`ReadRegister` is worse. Both of its timeout paths zero `regdata` and return true, so the caller can't tell a missed reply from a real 0x0000. On the streaming path it also returns without resuming the stream even when `Play_clicked` is set. Each `ReadExisting` overwrites `inputLineData`, so if ":REGS" and its value arrive in separate chunks, the marker can be missed or the value read before it is complete. I'll append to the buffer instead. The loop will stop only once ":REGS" is present and a newline follows it, because seeing the marker alone doesn't mean the value has arrived. I still need to check that `inputLineData` starts empty before that loop, or old text could satisfy it. Both timeout paths will return false. The streaming one will also send "p0\n" when `Play_clicked` is set, matching the normal exit.

`WriteRegister` has the same defect in a stronger form. On timeout it returns true and leaves `Disable_DriverDataRead` true, which probably keeps the reader from ever consuming samples again. I'll clear `inputLineData` before the loop, append in the loop, and on timeout reset `Disable_DriverDataRead`, resume with "p0\n" when playing, and return false. A write that simply gets no PASS must not stop the stream.

`load_register` adds `port_DataReceived_1` to `DataReceived` each time it runs, so after several loads every byte is handled more than once. Removing the handler before adding it costs nothing and keeps exactly one subscription. Removing a handler that isn't attached does nothing, so the first call is fine. `SendCommand` catches every exception without changing anything, so `result` may already be true. Setting it to false in the catch makes a command on a closed port report failure. `M3_FirmwareStatus` splits the reply on '\r' and indexes lines 1 to 3. After an i0 timeout there are too few lines and it throws. If there are fewer than four parts, I'll return early and leave Device, Platform and FirmwareVersion as they were.

Callers that relied on reads and writes always returning true need a look, because false now means the board did not answer. I'll update the doc comments on `ReadRegister`, `SendCommand` and `M3_FirmwareStatus` to match the new behaviour.

Tests should cover these cases. A split ":REGS" reply should be read as one, and `ReadRegister` should return true with the right bytes on both its start-up path and its later path. During streaming, a write that gets no PASS and a read that gets no ":REGS" should both leave samples flowing, and the board log should show p0 being acknowledged. PLAY and RESUME on a closed port should return false and leave `Play_clicked` false. A muted i0 should leave the three firmware strings unchanged instead of throwing.